When a launched process exits very quickly, the task that reports its exit code can complete before all of its standard output and error lines have been delivered, so callers lose trailing output. The task should complete only after every output line has been passed on, however fast the process exits.

Right now the Exited handler calls process.WaitForExit() and then sets the exit code on tsc. The comment on the handler assumes this waits until the redirected streams are read to their end. That only holds once BeginOutputReadLine and BeginErrorReadLine have been called. Those calls come after Start, so a short-lived process can exit and raise Exited before asynchronous reading has begun. In that case WaitForExit returns without waiting for the output, and tsc completes while lines are still undelivered.

I'll add a second TaskCompletionSource that is set right after both Begin calls. The Exited handler blocks on it before calling WaitForExit. I considered reordering the steps instead, but reading can't start before Start, so the handler itself has to wait. Blocking in the handler is acceptable because it runs on a thread-pool thread. One thing still needs a look: if Start throws, the handler probably never fires, but the exit paths between Start and the Begin calls should be checked to make sure nothing leaves the handler waiting forever. A good test would run a process that prints several lines and exits immediately, repeated many times, and assert that every line arrives before the task completes.